The events browser page is supposed to list each custom log under its queries, next to "All Events", and to show that log's events when it is selected. Today the custom-log configuration only stores log names. Nothing turns those entries into browsable queries, so custom logs cannot be browsed.

The custom-logs config class already reads "ESM Settings.Filters.Custom Logs" through the private Filters property, and it can add entries with AddCustomLogFilter. Each child object there is keyed by a string that is probably a Guid, and it carries "Name" and "LogName". The new EventsBrowserMain keeps a customLogsFilters list and rebuilds it on a "refreshCustomLogs" request. So it needs something that returns ready-made Filter objects. I'll add GetCustomLogsFilters, which walks Filters.Objs. For each child it builds a Filter whose Id comes from the key and whose Name is the child's "Name". It gets one EQUAL STRING line on "log name" set to the "LogName" value.

I give these filters priority 1000 so they sort after the browser's other queries in a tree ordered by priority. I don't persist them with the saved query filters, because the config entries stay the single source. One edge case: a key that isn't a valid Guid makes new Guid throw. Missing fields fall back to "". A test should add a custom log and check that its filter appears and matches only events with that log name.